The player's total play time never grows while the game runs, so the cloud save cannot tell which save is newest. A device that has been played longer should hold the newer save when its cloud data is compared and restored. The purchase, ads and social tests also need to reach that state the way a real player would, by playing, reading the server's notices and pressing popup buttons, instead of setting player fields by hand.

Nothing in the per-frame loop adds to `_playerData._totalPlayTime`. So the cloud tests fake it. `NewerCloudSaveIsWrittenAndAsksToRestart` sets `_totalPlayTime = 5000` and gold directly, and the load test bumps play time by 100 between saving and loading. That hides the gap rather than testing it. I'll add `Time.deltaTime` to the total at the top of `GM.Update`. Using scaled time means paused time, with a time scale of zero, probably won't count, which fits "time played". The guest popup timer next to it uses unscaled time, so the difference is deliberate. With that in place, the tests can pass gold through `Game(777)` and use `wait 10` or `wait 1` to build up real play time before saving or loading.

Driving things through the UI has a knock-on effect. The Facebook like test should press the reward popup's button (`UIMN/_popUpBtn[0]`) instead of sending `LikeResult` straight to the manager. That only works if nothing else is on screen. A relaunched player probably gets server notices first. So `Game()` should send `NoticeMN ReadChk` until `_noticeIndex` is empty, then `UIMN CloseAllPopup`. The loop assumes each `ReadChk` consumes one notice; if it doesn't, the loop never ends, so that's worth checking. The tests should pin down that a longer-played save is the newer one, and that the like reward of 10 diamonds arrives through the button.